The generated projection wrappers for Win2D types (CanvasVirtualBitmap, CanvasCreateResourcesEventArgs, CanvasControl, CanvasDrawEventArgs and others) have static FromAbi methods that contain casts to the type the expression already has. The result of MarshalInspectable<T>.FromAbi is cast back to T, and in some places a null literal is cast to the return type. These casts do nothing. They add noise to already long lines and probably set off redundant-cast analyzer warnings. I want the FromAbi bodies cleaned up so they read plainly, with their behaviour unchanged.

Each FromAbi in this file takes a native pointer. It returns null when the pointer equals IntPtr.Zero. Otherwise it returns whatever global::WinRT.MarshalInspectable<T>.FromAbi gives back, and the CanvasVirtualBitmap comment notes that this may be an existing managed wrapper. The generic argument T is the same type as the method's return type: CanvasVirtualBitmap, CanvasCreateResourcesEventArgs, CanvasControl and CanvasDrawEventArgs. Each call is still wrapped in an explicit cast to that same T, written out with its full global:: qualified name. That makes every one of these lines very long, and the cast has no effect at runtime.

The cause is an emission pattern that always casts, even though MarshalInspectable<T>.FromAbi is probably already typed as T. The sibling wrappers changed alongside this one show the same habit in two forms. CanvasActiveLayer, CanvasCommandList and CanvasBitmap cast the null arm of a conditional, as in (CanvasBitmap)null. The Svg and Text wrappers cast the marshalled result, and so does CanvasVirtualImageSource. For the conditional form, dropping the null cast is fine. The other arm has type T, so the conditional's type is still inferred as T. That holds both when the method is expression-bodied and when target typing applies.

I am removing the casts instead of suppressing the analyzer warning, because the casts carry no meaning. A suppression would hide real redundant casts elsewhere. I am also keeping the one-line if-then-return shape and the existing comments. Restructuring these bodies is not the goal, and a smaller edit keeps every sibling consistent. CanvasControl's FromAbi is declared "public static new", and that modifier stays.

On edge cases: zero pointers still map to null through the early return or the conditional. Non-zero pointers still go through the marshaller. This step is valid only if MarshalInspectable<T>.FromAbi really returns T and not object. If it returned object, removing the cast would break compilation rather than change behaviour, so the build itself confirms the step. I should also check the other wrappers not shown here that use the same pattern, and update them together so the projection stays uniform. If a code generator produces these files, its template probably also needs to stop emitting the cast, or the casts will come back on the next generation.

Behaviour does not change, so the build matters most here. It should compile cleanly and the redundant-cast diagnostics should be gone. A small test should still check that FromAbi(IntPtr.Zero) returns null for a couple of these types. It should also check that FromAbi on a live pointer returns the same managed instance as an earlier wrap of that pointer, so the wrapper reuse noted in the comments holds.